Two ejection-fraction tools don't deliver their results. In the MR ejection fraction form the user can draw the ventricle at each phase, but there is no OK button. The report that OK would make is never added to the study as a new series. In QLVA, the area-length volumes are wrong: the area is calibrated in mm², but the long axis stays in pixels. I want the MR form to get an OK button that stores its report as a series of the study. I want QLVA to report correct volumes in ml and a correct ejection fraction. Clinicians read these figures directly.

The MR form already has an OnOkBtnClicked handler. It builds the secondary-capture fallback series, adds the image and marks both dirty. But the control panel holds only the preview and cancel buttons, so nothing ever calls that handler. The handler also never closes the form with OK, so the caller never stores EjectionFractionSeries. I'll add an OK button to the panel next to Cancel, styled like the others and wired to the handler. The handler then sets DialogResult to OK only after the report image exists, because closing the form erases the outlines the report is drawn from. The handler's summary comment should say this.

In QLVA's area-length calculation, unitArea comes from either the region calibration (scaled by 100 for centimetre regions) or from PixelSpacingX × PixelSpacingY. The code applies it to the area. The comment there says openly that the axis length "is still in pixels and is never scaled". So V = 8A²/(3πL) divides mm⁴ by pixels. The smallest fix is to multiply axisDistance by √unitArea in both branches. That turns pixels into millimetres, and the centimetre case comes out right because the ×100 becomes ×10 under the root. One edge case is non-square pixels: √(x·y) is only an average side, so a diagonal axis on anisotropic pixels stays approximate. Converting the axis endpoints per axis would be exact, but it means reworking where axisDistance is measured. For now I'll keep the change local and fix the comment.

For the MR test I'll stop calling the private CalculateVolumeOfPoints through reflection. That pinned only an intermediate value in mm³ and then cancelled. Instead the test clicks OK, asserts that the report is among the study's series, and checks the value column of the rendered table. The column should show 2.048 and 0.512 ml (256 mm² and 64 mm² times 8 mm), then 1.536 and 75.0%. Reading the result image is what a user actually sees, and it covers the unit conversion as well.

To read figures from a result image I'll add a helper, Shows. It draws the expected text white in Arial 20, centred in the cell the way the forms draw their figures. It then compares every pixel inside the cell, 2 pixels in from the cell lines, with the 8-bit grey buffer, taking the max of R, G and B. This depends on the test rendering text exactly as the form does, so the font and centring have to match. The numbers are formatted with the current culture on both sides, so the decimal separator should agree.

The QLVA test needs two images, so the XA study opens with 2 instead of 1. A small square generator makes sixteen-point closed outlines. The test keeps the existing check that Next enables only after more than ten points. It then traces the systolic square of side 15 on the first image, moves to the second image, and traces a diastolic square of side 24. It advances to the results, keeps NewSeries, finishes, and asserts that the series joined the study.

The expected values follow from the geometry at 0.5 mm pixels. The area is (d/2)² mm². The long axis runs from the start to the farthest point, which is the diagonal, (d/2)√2 mm. The test divides by 1000 for ml and checks rows 1 to 4 of the value column (row 0 is the header) to three decimals and one decimal with a percent sign. With the axis left in pixels, rows 1 to 3 would not match, so the test pins down the scaling fix directly.